The reflection-based accessor wrappers in the test project name their parameter arrays arbitrarily. They use a/b, p/v, c1/p1 or temp0–temp5, and the choice differs from file to file. This makes it hard to see which array holds the types and which holds the values. In GetHandler three slots are strings, so a misplaced value is easy to miss. I want one clear, consistent naming across all accessors, with no change in behaviour.

In this file, GetHandler and ReleaseHandler each build a Type array named a and an object array named b. They fill the two arrays by index and pass them to m_privateObject.Invoke. A comment already warns that three of GetHandler's four slots are strings, so the types cannot catch a value placed in the wrong slot of the value array. The names a and b give the reader nothing to check against. The other accessors repeat this with p/v, c1/p1 and temp0..temp5, so anyone moving between files has to work out each convention again. I'll rename the pair to paramTypes and paramValues everywhere. Those names match the roles Invoke gives the two arguments. Each property getter and setter declares its arrays inside its own accessor body, so reusing the same names in both causes no clash.

This is purely a rename. The order of elements stays context, request type, url, translated path, and the method-name strings and casts stay as they are. I considered a shared helper that builds the arrays, but I'm rejecting it. These wrappers follow a fixed per-member pattern, and a helper would change their shape rather than just clarify it. The rest of the project, including the ResourceId accessors, still needs checking for leftover old names. The existing tests should pass unchanged. No new test is needed beyond confirming that the project compiles and the accessors still resolve their targets.